The check that rejects an animation line naming a frame past the end is written in an awkward zero-based form. It should read plainly as a one-based limit. Any line naming a frame beyond the frame count must still give an empty list, never a partial one.

Today the guard tests `f - 1 > frames.Count - 1` for each parsed frame number. It takes one off both sides, so a reader has to convert back to see that with 5 frames, number 6 is the first one rejected. The comment repeats that arithmetic. I'd rather compare against the count directly, `f > frames.Count`, and fix the comment to match. For ordinary frame numbers the result is the same. The direct form also avoids the subtraction wrapping at the extreme low end of int. An empty frame list is still caught first by `!frames.Any()`, and a failed `AnimationLine.TryParse` still returns an empty list. I keep the all-or-nothing behaviour.

A test should pin the boundary. With five frames, a line using frame 5 builds items, and a line using 6, alone or inside a range, gives an empty list. Frame numbers of zero or below are not handled by this comparison, and that still needs a separate look.